Three maze-game behaviours lack test coverage. The countdown label should turn red before time runs out. The "Maybe Later" button on the unlock-puppy alert should dismiss it without opening the get-stars screen. Each swipe should stop the critter at a fork or dead end. The tests should pin all three down.

In TimeRunsOut the test waits 19, checks the state is still MazePlaying, then waits 1.1 and expects "Time Expired!". Nothing checks what the player sees in the last seconds. I'll assert that the "Time" UILabel's color is Color.red at that point, which means the first output no longer needs keeping. The label probably only turns red under some time threshold, and the game code that does that still needs a look. In the unlock test, tapping Unlock with 24 stars shows the alert, and only AlertLeft gets tested. I'll tap AlertRight, assert no GetStarsPanel appears, then tap Unlock again and check that the alert shows "[AlertRight: Maybe Later]" before going on with AlertLeft.

SwipeToHole in GameTest calls Grid() fresh on every loop pass and never checks where a run stops. I'll keep the grid from one pass to the next and re-read it after each swipe. Then I'll find the '@' and assert that the critter is at the hole or has a non-'#' neighbour count other than two. A count of two is a plain corridor where a run shouldn't stop.